Two parser and query-designer behaviours have no tests. One: table aliases, bracketed names and outer joins should come back verbatim when the FROM part of a parsed select is printed. Two: when the query designer regenerates a FROM clause, the join sides and the ON text must survive even if the ON condition names the right-hand table first. Tests should guard both against regressions.

The suite already covers a left outer join whose ON clause reads p.id = o.pid. It checks that GenerateFromClause writes the first table as p on the left, the second as o, and repeats the condition. Nothing covers the mirrored form o.pid = p.id. There the relation code could plausibly take the first-named column as the left side, swap the tables, or rewrite the condition. Nothing shows either that printing sel.Tables keeps aliases, a bracketed name like [plot owner], and the join keyword. I expect it normalises LEFT JOIN to LEFT OUTER JOIN, but that needs pinning down.

I plan two small facts, each placed next to related tests. The first parses a select with a left join on a bracketed table and asserts the exact string from sel.Tables.ToString(): aliases kept without AS, the join written as LEFT OUTER JOIN, and the ON text unchanged. The second reuses SourceTree() and Parse(...).GetTables and asserts GenerateFromClause keeps p on the left and o on the right, with the condition still reading o.pid = p.id. If either fails, the fix belongs in the parser or the relation code, which I still need to look at.